This code has small, needless steps that make it harder to read. A view is stored in a temporary variable that is used only once. A string is copied into a char array only so it can be looped over. I want these tidied up with no change in behaviour, so the export and validation logic is easier to maintain.

In the Excel export, the code assigns `dtDetail.DefaultView` to a local `dv` and then calls `ToTable(true, ...)` on it to get the distinct "pcomm_inv"/"pbol_num" pairs. Nothing else uses `dv`, so the call can go straight on the default view. In `CheckString`, `s.ToCharArray()` makes a throwaway copy before the loop. A string is already enumerable as chars, so `foreach (char c in s)` visits the same characters in the same order without the extra allocation.

Neither edit should change results. `ToTable` gets the same arguments. The character checks (a–z, A–Z, 0–9 by code point) stay as they are. A null `s` would still throw, just as `ToCharArray` did. This is part of a wider cleanup; an unused `CommonLogic` alias is also being dropped elsewhere. A test should check that `CheckString` accepts alphanumeric input, rejects other characters, and returns the same results it did before.